Tests that exercise UI code which opens a modal dialog with ShowDialog hang, because the dialog blocks until someone closes it. The test helpers need a way to act on such a dialog once it appears and then dismiss it, so these code paths can be tested unattended.

The helper class in Elririo.Tests already drives WinForms controls directly, for example by invoking ToolBar's non-public OnButtonClick through reflection. Nothing in it deals with a modal form, though. When the code under test calls ShowDialog, the test thread sits inside the dialog's message loop and never returns. The hook has to be set up before the blocking call, and it has to run inside that message loop. A System.Windows.Forms Timer fits, because its Tick runs on the UI thread while the modal loop pumps messages. A background thread would not work, since it cannot touch the form safely.

Every 50 ms the tick walks Application.OpenForms and looks for a visible form of type T. It stops and disposes the timer first so the action runs only once. It closes the form in a finally block, so a throwing action still releases the test. MessageBox is not a Form in OpenForms, so I document that it is not supported. A test should check that the action receives the dialog and that ShowDialog returns.